When two multi-piece junks are fused, the resulting junk's WorldCenter stays near the old position and does not span both groups of pieces. Anything that relies on the junk's center, such as rotating or dragging the fused group, acts on the wrong point. The center should cover every merged piece.

PuzzleJunk's merge path already marks m_connectionCacheValid and m_collidersValid as false before it takes over the other junk's pieces. It does not reset m_validBounds, though, so the cached bounds from before the merge probably survive. WorldCenter then reports the center of the original junk's pieces only. The fix is to invalidate the bounds alongside the other caches at the same point. I prefer that over recomputing bounds eagerly in the merge, because it follows the lazy-cache pattern the class already uses. Other paths that change membership, like removing a piece, still need a look for the same gap.

The test needs two junks that are already multi-piece before they fuse. I'll add a TwoJunksApart helper: it fuses 0 and 1 in order, then places 2 and 3 upright and fused well away from them. The test first asserts the two centers are more than 2 apart, so the setup is meaningful. Then it drags piece 2 beside piece 1. It checks that all four pieces share one junk and that WorldCenter sits within 0.01 of the average of their collider centers in world space.